The UI layout code in DralaNor.Classes.UI has small bits of clutter that hurt readability. Layout bounds are written with a stray "00" for the y coordinate, and there is a doubled semicolon and an unused counter. These should be tidied so the code reads cleanly, with no change in behaviour.

In this file, groupGrid's layout bounds are set with a Rect whose y argument is written as "00". The value is still zero, so the grid is already placed at the top. The odd literal just makes a reader stop and wonder whether a different number was meant. The same "00" appears in the container bounds of a couple of sibling UI classes. Another class has a doubled semicolon after SetLayoutFlags and an integer x that is incremented in the button loop but never read. I'll write the y as plain 0 everywhere and drop the dead counter and the extra semicolon, rather than leaving them in.

Nothing about layout changes. The width stays proportional through WidthProportional, and the height stays buttonWidth here and 50 in the containers. So I only need to confirm that the build is clean and that screens render exactly as before. A test would just pin groupGrid's bounds at (0, 0, 1, buttonWidth).